In CheckFormIsOpen, the local that records whether a matching window is already open is named `flag`. Someone reading or maintaining the method cannot tell from the name what it tracks. It should carry a descriptive name, and the method's behaviour must not change.

CheckFormIsOpen walks Application.OpenForms. When tip is 1 it looks for a form named "ControlShop", and when tip is 2 it looks for one named "frmUsercontrols". If it finds a match, it sets a boolean, keeps the form in frm, casts it and calls Activate. After the loop, when the boolean is still false, it creates a new window of the right type. The boolean is called `flag`, so its meaning only comes through the trailing Chinese comment. I'll rename it to alreadyOpen, so the closing check reads as "if not already open" without needing that comment.

This is a rename only. It covers the declaration, the two assignments in the loop branches and the negated test after the loop. No conditions, casts or creation logic change. The variable is local, so nothing outside the method is affected. For a test, I'd check that calling with tip 1 or tip 2 still activates an existing window when one is open and still creates a new one when none is.